Core performance data is never rolled up into half-hour records. When the scheduler asks for the half-hour merge of core performance, no per-core half-hour summary is written from the real-time samples. The two-hour and daily levels are built from the level below, so they have nothing to work from either.

A half-hour merge should turn the real-time samples of the half hour ending just before the given time into one record per core. That record holds the maximum, minimum and average of each measured value. Long-range performance history depends on it.

Today `Merge` checks for `MergeType.Real` and hands off to a real-time routine; every other mode goes down the generic path. That path reads the next-lower merged level and writes a `CorePerformanceMerge` into `targetDataSetName`, setting `ExecTime = endTime` so the next level's exclusive-start, inclusive-end filter lines up. But `Real` is the raw source, not a merge level. The scheduler probably asks for the half-hour level with `MergeType.Half`. That call falls into the generic path, which has no merged level beneath half-hour to read, so `Cor_Performance_HalfHour` never fills. I still need to check every caller of `Merge` for anything that passes `Real`.

So the dispatch should key on `Half`, and the half-hour routine has to read `Cor_Performance_Real` directly. I could instead widen the generic path to accept the real collection as its source. I don't think it fits: raw `CorePerformance` samples carry single values (`CPU`, `Memory`, `TrafficRX`, and so on), while the generic path aggregates `CorePerformanceMerge` fields such as `CPUMax`/`CPUMin`/`CPUAvg`. Forcing both shapes through one routine would complicate it for no gain. A separate private routine that reads raw samples and emits merge records is clearer.

The window comes from `DataResolverHelper.SettingDataMergetDateTime(t, MergeType.Half, ref startTime, ref endTime)`, passing `ref` as the other merge code does. I filter `ExecTime > startTime && ExecTime <= endTime` so half-hour windows follow the same exclusive-start, inclusive-end convention as the higher levels. I load the samples with `MongoDBOP.DBToList`, which needs `System.Collections.Generic`, and group them by `CoreMAC`.

For each core I take Max and Min of CPU, Memory, TrafficRX, TrafficTX, FreeMegabytes, FreePercent and TrafficTotal. Each average is rounded to 2 decimals with `Math.Round`. The record gets `MergeMode = MergeType.Half`, `ExecTime = endTime` and a fresh id from `Helper.GetMongoId()` before insertion. Stamping with `endTime` means the two-hour merge's range filter later picks the record up in the right window.

Edge cases. If the query returns null or nothing, I insert nothing, so empty half hours produce no placeholder rows. A sample stamped exactly at `startTime` belongs to the previous window; one at `endTime` belongs to this window. A core with a single sample gets max and min equal to that value and an average equal to that value rounded to 2 decimals. Re-running the merge for the same `t` would insert duplicates because every record gets a new id. That is how the generic path behaves too, so I leave it alone here.

A test should seed real samples for two cores around one half-hour window. It should put one sample exactly on `startTime`, one exactly on `endTime`, and one outside the window. After calling `Merge` with `MergeType.Half` it should check the following:
- There is exactly one record per core.
- The boundary samples are excluded or included as expected.
- The max, min and rounded average are correct for each metric.
- `MergeMode` is `Half` and `ExecTime` equals `endTime`.
- With no samples in the window, nothing is written.
- A following two-hour merge over that range picks up the half-hour records.